The generated wrappers for the protobuf well-known-type reflection classes, AnyReflection among them, look up their native class, field and method pointers. They never make sure the native class's static initializer has run. Reading the static `descriptor` field through these wrappers can therefore see uninitialized state. It should always see the initialized descriptor.

Right now the static constructor of AnyReflection resolves the IL2CPP class pointer and stores it in `Il2CppClassPointerStore<AnyReflection>`. It then resolves the `descriptor` field and the `get_Descriptor` method by token. Nothing asks the runtime to run the native class's static constructor. Since the static field is probably read straight from native memory, it may be null until something on the native side happens to touch the class first.

The fix is to call `IL2CPP.il2cpp_runtime_class_init` on the class pointer right after storing it and before the field and method lookups, which depend on it. I'll use the same pattern in the sibling wrappers TypeReflection, FieldMaskReflection, ApiReflection, SourceContextReflection and EmptyReflection. Going only through the `get_Descriptor` method would leave direct field reads exposed.

A test should read `descriptor` from a fresh process, with no prior native access, and assert that it is non-null.